The PSI5 ECU settings page has a sync pulse diagram, but it does not show the pulse properly and does not reflect timing edits. For a synchronous channel, the page should draw the pulse and redraw it when a duration such as rise time changes.

The page builds `mVectorCanvas` docked to the top at a height of 160, but it never tells the canvas what logical area the pulse shapes are drawn in. The drawing code probably places the sync pulse in a fixed logical coordinate space and scales that to the control's pixels. Without `CanvasWidth` and `CanvasHeight`, that scaling probably collapses or misses, so little or nothing of the pulse lands on screen. I could rewrite the drawing code to work in raw pixels instead. But the canvas is built around a logical extent, and other pages likely depend on it, so I will only set the extent here: 150 by 105, next to the existing `Height`.

The pulse only exists in synchronous mode, so a test has to switch the channel's `mCbxMode` to that mode first. It should render the canvas with `DrawToBitmap` and count the orange pulse pixels, requiring more than 100. Then it sets `mNumRiseTime` to 20 and checks that `SyncRiseTimeUs` follows. Finally it checks that the orange pixel count changes, which proves the value change actually triggers a redraw. That redraw path still needs a look.